Once a vent area has been calculated, changing an input does not give an up-to-date area. If I enter a new pmax on the basic input page, the EN 14491 area still reflects the old value. If I type a new pred,max on the vent area page and tab away, the area should be worked out again while I stay on that page. Every area shown should match the inputs currently entered.

In the shared input-change handler of frmSellafen, the AutoArea block calls btnCalcAe_Click before the handler copies the form values into Document, including the Reliefs(0).Ae assignment. The automatic recalculation therefore works from the previous inputs, and a new pmax has no effect on lblAeEN. The fix is to move the block to after that copying, so the calculation reads the fresh values. I keep the existing guard: AutoArea is cleared around the call, and AutoCount is saved and restored, because btnCalcAe_Click ends in btnUseVentArea_Click, which re-enters the handler.

The pred,max case has a second path. Leaving that box can run the area calculation, which again reaches btnUseVentArea_Click. So inside the ptxPredmaxAe branch I turn off the bAutoArea field directly rather than the AutoArea property, so that no second run starts. Going by the handler comment, which says the page stays, writing the property probably also changes the selected tab. I should check that the field is set back wherever the property normally restores it.

The tests should show two things. After typing 0.4 and tabbing away, tabCalcAe stays selected, lblAe matches ptxAe, and the area is larger than before. After entering pmax 8, lblAeEN should equal the EN 14491 formula worked by hand with KSt 120, pred,max 0.5 and V 123, to three decimals.